Part of the product database code is never used, for example the two-choice up/open versus down/close option set in one parameter variant. It makes the parameter definitions harder to read and maintain. It should be removed without changing how any parameter behaves.

Today the variant holds a nested Var_Vo1042 class. It derives from VariableEnum, has a private constructor, maps Text_upopen to 0 and Text_downclose to 1, calls Initialize, and can only be obtained through the static Create. Such a class does nothing unless something calls Var_Vo1042.Create. So before deleting it I need to search the whole project for that name, including any lookup by string or reflection. If I find none, dropping the class is cleaner than keeping it and marking it obsolete. The neighbouring variant, the three-choice enum shown when parameter 20 holds 2, stays as it is.

The same cleanup applies elsewhere. Var_Vo490 and Var_Osc124 probably have no callers either, and several files carry stale using directives and aliases. The getter-only Parameters override on Par_S2 needs a closer look. Removing it makes the base property apply, so that could change behaviour, not just tidy the code. A test should confirm the project builds, and that parameter variants and their option keys and values still resolve as before.